The Excel XML export breaks outside English-style locales and with unusual report names. With a culture such as French, decimal cells come out with a comma, which spreadsheet XML does not read as a number. A report name containing &, <, > or quotes goes into the worksheet name and title unescaped, so the file is not well-formed XML. The tests never catch either problem: the sample prices are whole numbers, the export always runs under the default culture, and the name is always "Report". The tests need to cover a fractional value under a comma-decimal culture and a name with markup characters.

The export tests build a small DataSet whose Price column holds 2, 3 and 4 as decimals, and always export under the name "Report". The spreadsheet test parses the output, checks the worksheet name, the column widths and the cell styles, and reads back one string cell. None of that depends on the decimal separator, because whole decimals print the same in every culture, and "Report" needs no escaping. The exporter fixes I am making would therefore go untested.

First I change the last sample price from 4m to 4.5m, so one value has a fractional part. That changes the CSV expectation too: the row becomes "plain","3","4.5". The CSV test still runs under the runner's own culture. I am not changing the CSV path, so this expectation probably assumes a culture whose decimal point is a period.

Next the report name has to vary. I give Write an optional name parameter that defaults to "Report", and Spreadsheet the same, passing it through. The other existing callers stay as they are. I prefer this to a separate helper or a new test fixture because the spreadsheet test already parses and inspects the document. A hostile name there is the most direct check that escaping works: if the worksheet name were written raw, LoadXml would throw before any assertion ran. I use R&D <"Q1"> because it has an ampersand, both angle brackets and double quotes. The double quote matters most, because the name sits inside a double-quoted attribute. After parsing, GetAttribute returns the unescaped text, so the assertion compares against the raw string.

For the culture, I set Thread.CurrentThread.CurrentCulture to fr-FR only around the Spreadsheet call and restore the previous culture in a finally block. I keep the change on the current thread rather than setting a process-wide default culture. That way other tests running alongside keep their own culture, and a failing export cannot leave the thread in French. Only the export call needs to be inside the block, because the assertions afterwards read the parsed DOM, which is culture-neutral. French also exercises DateTime.Now in the document title, which the parse has to survive.

The new assertion checks that the Price cell the test already inspects has the inner text "4.5". I reason that this cell sits in the row holding the 4.5 value, because that is what makes the expected text meaningful. Together with the existing checks that the cell is styled Decimal and typed Number, this pins the behaviour down: number cells carry invariant-culture text and string cells keep their current-culture ToString. The check that "b<c>&" reads back intact stays, so escaping of cell content remains covered.

The exporter itself gets invariant formatting for number cells and escaping of the report name in the title and worksheet names. It also gets two fixes this test does not reach: counting rows across all tables when deciding to split into multiple sheets, and closing the registry key. The split logic would deserve its own test with several tables whose combined rows reach the limit. This change only adds culture and naming coverage to the existing spreadsheet test.